Controls configured with the input type "Money" currently behave as amount fields, with currency formatting and digits-only entry. Screens that use "Money" expect ordinary free-text entry, the same as "가격" and the other plain text aliases. "Money" should give normal editable text input. "MONEY" and the other currency aliases should keep their current amount behaviour.

The enum in IxveNix.Win.Controls maps many legacy type names onto a few behaviour categories: 입력가능, 입력불가, 패스워드, 숫자, 금액 and 숫자표시. At present Money is listed with the amount group, alongside MONEY, Korea_Currency, WON_TYPE and NUMERIC_FORMAT, so it resolves to 금액. Callers using Money want free text, the way 가격 already maps to 입력가능. The fix is to move Money into the 입력가능 group next to 가격 and leave MONEY in 금액. Because these names differ only in case, the alias must not be looked up case-insensitively anywhere. If it were, "Money" could still resolve to MONEY. I need to check how strings are parsed into this enum, for example whether Enum.Parse is called with ignoreCase.

Other places probably switch on or compare against Money by name, expecting amount formatting. Those need a look so they follow the new category rather than handling Money specially. The enum's numeric value for Money changes from 금액 to 입력가능. Anything that stores or serializes the numeric value instead of the name would now read back as plain text, and that is worth checking. A test should show that parsing "Money" gives a value equal to 입력가능, that "MONEY" still equals 금액, and that the neighbouring currency aliases are unaffected.